The point-list export writes each measuring point as a text line: index, X/Y/Z of the surface point, I/J/K of the normal vector, and the probe radius. The numbers do not come out with the intended fixed four decimal places. Values show up with varying precision, and whole numbers may lose their decimals. Every numeric column should be written with exactly four decimals, using the export's number formatting, so downstream tools and people can parse and compare the lines reliably.

Each numeric column is currently built as string.Format("{0:0.0000}", value.ToString(format)). The value is converted to a string first, and only then handed to string.Format. A "0.0000" custom format specifier has no effect on a string argument, so it is silently ignored. What ends up in the file is whatever value.ToString(format) produces on its own, not a four-decimal rendering. This applies to all seven columns: the three surface-point coordinates, the three normal components and Tasterradius_in_mm. The index prefix and TasterName are not numeric and stay as they are.

My fix is to pass the double itself to string.Format and supply format as the provider argument, as in string.Format(format, "{0:0.0000}", value). Then the custom pattern actually applies and the separator comes from the provider. The other option the code offers is to keep ToString and put the pattern there. That would split the number format across two places, and I would rather keep the existing "{0:0.0000}" template as the single source of truth.

One thing I have to check before relying on this: the declaration of format in this method. The call only means what I intend if format is an IFormatProvider, such as a NumberFormatInfo with "." as the decimal separator. If format were a plain string, the three-argument call would bind to Format(string, object, object) and return that string literally. A test should export a point with integral coordinates, for example X = 1, and check for "1.0000". It should also export a point with more than four decimals and check that it is rounded to four, with "." as the separator whatever the current culture is.